Two methods in this file build a stock filter string, and in each the line that appends the LocId condition ends with a stray second semicolon. It is an empty statement that does nothing, but it clutters the code and looks like a mistake. It should be removed so the code reads cleanly, with no change in behaviour.

Each of the two methods builds strCondition from ConsItemId. When locID is not empty and is not "#ALL", it appends an "AND LocId" clause with single quotes doubled. In both places the assignment ends in "; ;". The extra semicolon is an empty statement inside the if block, so the string that gets built is not affected. The fix is to delete the trailing semicolon and leave the expression alone. I am not rewriting the concatenation or turning it into parameters here. That would be a larger change, and this pass is only tidying.

This fits the other small cleanups going on alongside it. Elsewhere a similar double semicolon is dropped after a logerror call, and new decimal(0) and (decimal)0 become 0m. No caller needs to change. A test would only have to confirm that the condition string is identical for a normal locID, for "#ALL", and for an empty locID.